Several members of MainForm have misleading names. A method that formats a byte count is called GetPathName, and names like NeedClearIcons and ListForGroupManualPreferenceModeTag hide what they mean. This makes the grid code hard to read and review. They should have names that describe what they do, with no change in behaviour.

Today MainForm.GetPathName takes a long size and returns display text such as "4.88 KiB". It has nothing to do with paths. The size filter's ValueText and the grid test both call it under that wrong name. Other names have the same problem: NeedClearIcons, the lockObj1/lockTaken1 locals, _sizeStringAB, CurSelectionFirstDisplayedScrollingRowIndex, ListForGroupManualPreferenceModeTag and ListForGroupManualPreferenceMode. I want each name to say what the member is. GetSizeText is the size formatter. IconCachesFull is the cache check. FirstDisplayedRow and FirstDataRow are the row positions. FilterRowVisible says whether row 0 is frozen and shown. The per-cache lock locals become iconsLock and categoryIconsLock.

This is a pure rename, so the lock order, the count snapshot and the row arithmetic all stay the same. Every caller has to follow the new names, including SizeConfigItem and the GridTests assertion on ColumnSix. A comment near the frozen-row code still mentions ListForGroupManualPreferenceModeTag and needs updating too. The test should keep checking that ColumnSix equals GetSizeText(5000) and contains the KiB text.